Items reach a cache in two forms: binary values that socket clients send, and plain objects that in-process code inserts. When the socket server reads an item back for a client, it needs bytes. Binary values should go out exactly as stored. Objects should go out serialized in the cache's compact format, so a client can read them under that cache's name. Nothing currently pins this down, so a change to the data-format handling could hand clients objects they cannot read.

A socket-server GET reads an entry with GetGroup and fills the response only when the value is a UserBinaryObject. Otherwise it reports not found. So whatever turns a stored value into client data is what decides whether an object inserted in-process can reach a socket client. That conversion probably runs through the cache's socket-server data service and its GetClientData. I want a test on that conversion itself rather than on a whole command round trip. It is the narrowest point where both forms meet, and it needs no socket or protobuf setup.

The test starts a local cache named "formatCache". It stores the string "hello" through Insert as a plain object and stores "raw" through the existing Set helper, which I take to write a binary value. It then reads both back with GetGroup using the same lock and version plumbing the command uses. For the object, GetClientData should return a UserBinaryObject whose internal array, passed to CompactBinaryFormatter.FromByteBuffer under the cache's name, gives back "hello". Serializing is not enough: the bytes must be readable with that cache's context. For the binary value, I assert that the very same instance comes back, with no copy and no second serialization, because double-wrapping is the likely regression.

The flag is passed by ref, so the call may update it. I reuse one variable for both calls, since the binary path should not depend on it. The test needs the serialization formatters namespace imported, and it stops the cache in the finally block like its neighbours.